The aim-at-target script for 2D rigs (LookAt2D) is hard to read and review. Its per-frame angle math and its nearest-target search use meaningless local names such as num, num2 through num5, array and vector. This makes it difficult to see which value is the raw target angle, which is the root scale sign that later decides whether the negative-scale offset applies, and which is the parent's accumulated turn. I want the locals to have descriptive names so the flow can be followed and safely changed later. Behaviour must stay exactly the same for every inspector setting.

At start-up the script stores the default rotations. If there is a parent, it also records the world angle of the parent's X axis as defaultHandleAngle, from the point the parent maps Vector3.right to. GetTarget walks every object carrying targetTag and keeps the closest one. It only replaces the current target when that target's distance is strictly greater than the candidate's, so ties keep the earlier pick. The per-frame update takes the x and y offsets to the target and applies invertX and invertY. It converts Atan2 to degrees with 57.29578f, optionally negates the result, and multiplies it by the sign of charRoot's X scale. It subtracts how far the parent has turned since start, adds angleOffset, and adds angleOffsetOnNegativeScale when that sign is negative. Then it clamps, optionally smooths into angle, and feeds the unsmoothed value to a hinge spring if one is set.

The code already works. The problem is that none of this can be read from the names. num3 is the target angle through every stage. num4 is a scale sign that starts at 1 and is read again much later for the negative-scale offset. num5 is the parent's turn. vector is the parent's right point, in both the start-up code and the update, and array holds the tagged candidates. The comments explain the intent, but they have to fight the names. I'll rename these to dx, dy, targetAngle, scaleSign, parentTurn, parentRight and candidates. The distance pair becomes dist1 and dist2, so the comparison reads symmetrically.

The start-up code and the local-angle branch compute the parent-axis angle with the same expression. A shared helper is tempting, and so is a clean-up of the hinge null checks. I'm deliberately keeping this to renames only. Any restructuring, however small, would make the change harder to check as behaviour-neutral. It would also mix review of intent with review of logic. Extraction can come later, once the names make its shape obvious. Only locals change. Public and serialized fields such as angle, handleAngle, defaultHandleAngle and the inspector options stay as they are, so scenes and prefabs are unaffected.

The renaming has to be mechanical, with no reordering of statements. The subtle points are ordering and scope. scaleSign must still default to 1 outside the multiplyByRootXScaleSign block. It must be updated only when charRoot is non-null, so that without a charRoot the negative-scale offset never applies, as the existing comment says. The sign negation must still come before the scale multiplication. The hinge spring must keep receiving targetAngle rather than the smoothed angle. The strict comparison in GetTarget must stay strict, so equal distances don't change the chosen target.

No other files need touching, since nothing outside the class can see these locals. I'll still check that the comments still match the new names where they describe the values.

A test should pin behaviour rather than names. With several tagged objects, including two at equal distance, GetTarget should pick the same transform as before. The computed angle should match for combinations of invertX, invertY and negativeAngle. It should match with a mirrored charRoot with and without angleOffsetOnNegativeScale, and with charRoot missing. It should match under a rotated parent with localAngle on, and with clamping on. With smoothAngle on and a hinge assigned, the spring's targetPosition should equal the unsmoothed angle while angle lags behind it.